The UI module code is cluttered with explicit casts that do nothing, such as casting values to the type they already have or to types they convert to implicitly. They make the code harder to read and hide the casts that actually matter. These redundant casts should be removed across the UI files, starting with the bag item tip view, so that on-screen behaviour stays exactly the same.

In this view, three call sites carry casts that add nothing. The Lua-provided `GetItemExtraDescription` delegate is a `Func<uint, string>`, and `item.ConfigData.f_ItemID` is cast to `uint` before being passed. That field is probably already `uint`, or a type that widens to it implicitly, so I can drop the cast, but I need to confirm the field's type before doing so. The background repositioning wraps `this.m_SpriteBG.height / 2` in `(float)`. The division happens first either way, so the integer truncation described in the comment (565 gives 282) is unchanged, and the int-to-float conversion into the `Vector3` constructor happens implicitly. The same applies to `Screen.width` and `Screen.height` in the `Rect` used for the screen capture.

I am choosing to remove the casts rather than, for example, switching the height math to float division. That would move the background by half a unit and change behaviour, which this cleanup must not do. The same sweep goes through the other UI files. There, `TexObject` is assigned straight to `mainTexture`, which means it has to be typed as `Texture` for that to compile, and I should check that it is. The byte clamp there compares against the plain literal 255. No new test is needed beyond a build. A quick check that the tip background still sits at the same height, and that the capture still covers the full screen, would confirm nothing shifted.